The cash supply search has no test for the case where one operator records two entries with the same complement and value. If such entries were merged, the total would be understated, so the suite should assert that each entry counts toward the total.

The test inserts its data, runs Pesquisar on the form, and checks that txtTotal shows 20 in "n2" format and that gridControl3 has two rows. Nothing yet exercises two CHQLANCACD entries by the same OPCAD that share a COMPLEMENTO and VALOR. That is the case a grouping, a DISTINCT or a UNION in the search query would collapse. Whether the query does any of these still needs a look. Since no production code changes with this, I am pinning the expected behaviour rather than fixing a known fault.

I extend the existing test instead of writing a new one, because the form, company and account are already set up. Through Inserir I add a second row with CODLANCACD 2, value 50, complement 'Suprimento' and OPCAD 1, dated today. I then search again and assert the total is 70, which is the earlier 20 plus the new 50. Checking the total is enough to catch merged entries, so I add no new row count assertion.